When an input file sits in a folder whose name contains ".in", the solver writes its .51 output to the wrong place, because every ".in" in the path gets replaced and not only the extension. The output should always be the input's own name with the extension ".51", in the same folder.

Right now the header writer and the append step after each placement both build the output path with Path.Replace(".in", ".51"). That swaps every occurrence of ".in" anywhere in the full path. A folder such as "m51-….in" becomes "m51-….51", which probably doesn't exist, so the StreamWriter would fail or write somewhere unexpected. A name like "data.inner.in" would get mangled the same way. What I actually need is to change only the final extension, so System.IO.Path.ChangeExtension is the right tool. I have to fully qualify it because the class has its own member named Path, which holds the input path string.

Both places must change together. Otherwise the header and the placements would go to different files. The test helper Solve should create its temp folder with a name ending in ".in", and the test should pin down that the .51 file lands next to "task.in" in that folder and contains the header line followed by the results.